The physics fire object quietly patches over setup mistakes: it grabs its own Rigidbody when none is assigned and silently drops hits that lack damage information. It also rewrites the damage's collider and ray on every hit. Prefab errors should show up plainly, and damage should arrive exactly as configured.

Right now TPSA_PhysicsFireObject looks up its own Rigidbody in Awake if SelfRigidBody is unassigned. Hit returns early when hasHit is set, when other is null, or when DamageInformation is null. Before sending ReceiveDamage upwards, it writes the hit collider into DamageInformation, along with a ray from its own position toward the other transform. The guards hide a missing reference instead of letting it fail where someone would notice. The field writes change the object that is handed in, which may be shared, so later users could see stale hit data. I will keep hasHit, since it is what stops a second hit, and drop everything else. That means no Awake fallback, no null early-outs and no field writes. The same cleanup is planned for the aim controller, the player camera and WeaponHit.

Once this is done, SelfRigidBody has to be assigned in the inspector on every prefab, and I still need to check those prefabs. A null DamageInformation would now reach ReceiveDamage as a null argument. Receivers probably need a look to see whether any of them relied on collider or ray being filled in. A test should pin down four things: a single hit sends DamageInformation with its fields left as configured, a repeat contact sends nothing, the object is destroyed, and an unassigned Rigidbody produces an error instead of being silently fixed.